Tapping "Go to shop" twice in quick succession on the ranking screen can leave a fade overlay sitting over the shop, which hides it and blocks interaction. Each new fade should leave no earlier overlay behind. A double tap must still end with a clean, usable shop.

In UIViewController.coFade, each fade creates a new WelrelioFader prefab and assigns it to the `fader` field. The existing comment admits this: only the latest fader is tracked. If a second fade starts before the first finishes, the first fader's reference is overwritten and lost. Whatever later cleans up `fader` only removes the second one, so the orphan stays on screen over the shop. The simplest fix is to call HideFader at the start of coFade, before creating the new fader, so any leftover is removed. I still need to check that HideFader copes with a null `fader` on the first fade. The other option, ignoring the second tap, would only guard this one button, whereas this fixes every screen that fades.

The shop test should reproduce the bug: log in, tap GoToShop on RankingViewController twice, run the engine for a second, and assert that no "WelrelioFader(Clone)" object exists. It then carries on with the existing gold and weapon-level checks to confirm the shop still works.